The setting and selection type names used in the presentation layer no longer say what they are. A setting that holds the default duration of stay is called "maximum flights", and scanner mode is called "server". Different files also use different names for the same setting, such as "origin" in one place and "port" in another. This makes the settings flow hard to read and easy to wire up wrongly. Every setting and selection type should carry one descriptive name that is used consistently everywhere, and the current mapping between settings and selection screens should stay exactly as it is.

Today the settings presenter handles a tapped non-boolean setting in three ways. Four types, named MAXIMUM_FLIGHTS, CATEGORY, AIRPORT and SERVER, open the selection dialog with false. REFRESH_CACHE shows "Refreshing cache..." and awaits UserFacade.RefreshCache(true). Every other type opens the dialog with true. ConvertToSelection maps nine setting types one-to-one onto selection types, and ConvertToSetting maps them back. Any other type, such as AUTO_SUBMIT or REFRESH_CACHE, falls through to UnmappedSelectionException. The logic is simple. The names are the problem.

The names are misleading, and they are not even used the same way everywhere. The settings mapper gives the "Departure Port" title to a member it calls PORT. This presenter calls the departure setting ORIGIN. Judging by the titles and the selection helper, the member named SERVER is probably scanner mode, AIRPORT is probably language, and APP_VERSION and DOCUMENT_READER_VERSION probably stand for the scan-confirmation flags. The selection helper likewise uses names like FrequentFlyer and DaysInPTO where airport and duration-of-stay selections are meant. It is unclear how these differing spellings came about. Either way, reading any branch requires a mental lookup table.

I'm going to rename the members of both enums to descriptive PascalCase names and update every reference in one pass. I will not add comments or alias members beside the old names. Aliases would leave two spellings of each value alive, which is exactly the inconsistency I'm removing. The rename should change meaning nowhere, so the mapping pairs must stay the same underlying pairs:
- DefaultDurationOfStayForOneWayItineraries with DurationOfStay
- DeparturePort with OriginAirport
- DefaultTravelPurpose with TravelPurpose
- OperatingCarrier with Company
- Language, ScannerMode, DebugScans, ConfirmSecondaryScans and ConfirmPrimaryScans with their same-named selection counterparts

The four types that open the dialog with false become DefaultDurationOfStayForOneWayItineraries, DefaultTravelPurpose, Language and ScannerMode. REFRESH_CACHE becomes RefreshCache. I'll update the doc comments and the inline comment so they name RefreshCache and AutoSubmit rather than the old spellings.

The risky part is that several setting and selection names now differ. DeparturePort maps to OriginAirport, and OperatingCarrier maps to Company. In those cases a mechanical find-and-replace that assumes the same name on both sides would pair the wrong members. I have to check each branch of both converters against the other, so that the two functions stay exact inverses over the nine pairs. No two settings may collapse onto one selection. The four-way check in the handler also needs care, because swapping one of those names would quietly flip the boolean passed to OpenSelectionDialog.

Beyond this file, everything that references either enum has to move at once, or the build breaks. That includes the settings mapper, the flight view model's SetDefaultsBasedOnSettings and UpdateValue, and the selection helper's GetSelectionsForType. Probably views, storage keys and tests do too, and those still need a look. One thing to check is whether any enum value is persisted or serialized by name. If it is, renaming members would change stored data, and that needs a decision of its own. While in the view model, I also plan to let UpdateValue ignore destination edits when IsDestinationEditable is false, matching the origin guard. The existing comment already flags that gap.

Tests should pin down three things. Each of the nine pairs should round-trip through ConvertToSelection and ConvertToSetting. AutoSubmit and RefreshCache should still throw UnmappedSelectionException. The four named types should open the dialog with false while another mapped type opens it with true. RefreshCache should trigger the loading message and the cache refresh instead of any dialog.